In the balloon bobbing script, the field that controls whether the balloon is rising or falling is called `i`. The name says nothing about its purpose, so the up-and-down logic is hard to follow. It should get a descriptive name so maintainers can read it quickly. Behaviour must stay exactly the same.

Today `BallonAnim` keeps a private int `i` that is set to 1 in setup. While the child `SpriteRenderer` is enabled, `FixedUpdate` does one of two things. When `i` is 1 it moves the balloon up by `Time.deltaTime * 2` and sets `i` to 0 once the local y passes `YStart + 0.5f`. When `i` is 0 it moves the balloon down and sets `i` back to 1 once y drops below `YStart - 0.5f`. So `i` holds the vertical direction, but a reader has to trace both branches to learn that. I'll rename it `Direction` everywhere it appears and keep the 1 and 0 values.

I could turn it into a bool or an enum, but that changes the type and invites logic edits. A plain rename keeps the change mechanical and leaves behaviour alone. One quirk stays as it is: because the second `if` is not an `else`, a flip from 1 to 0 also runs the downward step in the same tick. The field is private, so probably nothing outside this class refers to it. The class has no tests to update. A quick check that the balloon still oscillates is enough.